Two fighters do not behave as designed. Mama and Robot should let the player hold Attack to charge a wave. Mama fires her weak, normal or strong wave depending on how long Attack is held. Robot's fully charged wave should travel twice as fast as a tap. Today both fighters only tap-fire. The Luchador's special, Flying Justice, is meant to pass over enemy waves, but its strong wave is built with positive power, so it collides with them like any ordinary wave. These fighters need to match their move sets before they can be balanced and tested.

In the fighter registration, each character gets its prefab from Fighter<...> and is passed to Put. Mama and Robot are registered with no animator controller argument. They probably get the default controller, whose Attack state plays a 0.3-second clip that fires AttackEnter, AttackFrame and AttackExit in sequence and then returns to Idle. Nothing in that flow waits on the button, so holding Attack cannot change the wave. The Luchador's strong wave is built with FighterParts.Wave("LuchadorStrongWave", 8f, 3f, 2f). I read that last argument as power. A positive value makes the wave meet enemy waves head-on instead of passing over them.

For charging, FighterParts.CharacterController is getting a charge option. With it, Attack goes into a Charge state that holds while "AttackHeld" is true, and a PF_ChargeState on that state ramps ChargeAmount on Mama or Robot from 0 to 1 over one second. On release, a Release state fires AttackFrame and AttackExit. So here I only need to pass CharacterController("Mama", charge: true) and CharacterController("Robot", charge: true) as the extra argument to Put. I considered handling charge inside each character's update by timing the button press. I'm not doing that, because the timing would then live apart from the animation events that already drive firing. Setting AttackHeld from input and choosing the wave from ChargeAmount belong in the character classes and input code, which I still need to check.

For the Luchador, I'm changing the power to -1f and adding a comment that names the move. I still need to confirm that the wave collision code treats negative power as "passes over" and does not flip direction or divide by it. The Special call reuses c.strongWavePrefab, so the special picks up the change automatically.

The test should hold attack for three lengths: a tap, 0.7s and 1.5s. For Mama it should check that the fired wave names are MamaWeakWave, Wave and MamaStrongWave. For Robot it should check that the full-charge speed is double the tap speed. The edge case is a tap: the Charge state must still release, and ChargeAmount must read near zero rather than a stale value left over from the previous attack.